In bet mode, opening the quit confirmation from the in-game menu charges the player the bet entry immediately, before they answer. Choosing "No" and resuming the game still leaves the chips gone, and opening the popup more than once charges again each time. The entry should be lost only when the player confirms the quit with "Yes" and actually leaves for the main menu. Resuming must leave the chip count unchanged. This matters because players lose chips just by looking at the quit prompt.

Right now the deduction sits in the switch that sets the popup's info text. For MODE_BET it shows "YOU WILL LOSE THE BET AMOUNT..." and, in the same case, subtracts GameVariable.Game_Entry from the ChipsCount pref and saves it. That runs when the popup is set up, not when the player decides. So the warning and the penalty happen together, and "No" cannot undo it. The fix is to keep the message where it is and move the charge to the point where the quit actually happens. OnExitAnimationCompleted is that point: it loads MainMenu and destroys both this popup and the GameAreaUI canvas. Its summary says it runs after CloseScreen's exit animation, which should be the "Yes" route through GoToMainMenu. I'll check that "No" doesn't also end up there. I'll guard the charge with GameVariable.Game_Mode == MODE_BET and update the summary.

Once the charge depends on the popup closing properly, I want to be sure it can't be closed a second way during the 1-second close animation. An EnableDestroy invoke probably sets mbCanDestroy after the popup opens, and mbCanDestroy probably allows some other dismissal. So in both the Yes and No branches I'll cancel EnableDestroy and clear mbCanDestroy before starting the scale-out tween. That stops a late invoke or a stray dismiss from interfering. What mbCanDestroy actually gates elsewhere still needs a look.

The test should open the menu in a bet game, tap No, and assert ChipsCount is still 2000. It should then open the menu again, tap Yes, and check that ChipsTxt shows 0. That pins down exactly one deduction, and only on confirmation.